The sync extension types carry surface that nothing uses. There is a Reverse sync direction, and the direct filtered conflict resolver stores and exposes the direction it was built with, though its resolution logic never looks at it. Trim this unused surface so the API says only what it really supports.

Today PnPSyncDirection has two values, Direct and Reverse. PnPSyncDirectFilteredConflictResolver takes a direction and a resolution in its constructor, stores both, and exposes Direction and Resolution. I need to confirm that TakeDrawingValues relies only on Resolution and the conflict itself. If so, the direction is dead state, and Reverse is a value the resolver would accept and quietly ignore. I want to drop Reverse and the Direction property. I will keep the constructor's direction parameter, so existing call sites still compile and only the stored state goes away. The other option is to remove the parameter outright. That is cleaner, but it breaks every caller at once.

Any caller that passes PnPSyncDirection.Reverse or reads Direction will stop compiling. I still need to search the project for such uses, including switch statements on the enum. This sits with similar trims elsewhere, such as SyncDown in CollectChangedSettingFilesSetting, so those sync paths probably go unused too. A test should check that the resolver built with Direct keeps its Resolution and that TakeDrawingValues behaves the same for each resolution value.